The order unloading form (A201_New_Ordini_ScaricoProdotti) still gets its connection string and releases its connections through the old DBG helper. Other forms are being moved over to GestioneDB at the same time. This form's calls to GestioneDB for query parameters are mixed with DBG calls for opening and closing. That leaves two data-access entry points side by side in one class. I want every connection in this form to be set up and torn down through GestioneDB, so the old helper can stop being needed here. Behaviour must stay exactly as it is now.

Each data-access routine in this form has the same shape. It creates a SqlConnection and assigns cn.ConnectionString from DBG.CNS(). It opens the connection, builds parameters with GestioneDB.GetPar__IN, runs the command, and in Finally hands the connection to DBG.KillConn. So the form already depends on GestioneDB for parameters but still reaches DBG for connection strings and cleanup. This pattern appears in the routine that clears and reloads TABELLARIGHE, and in the function that takes an univoco and returns an esito. It also appears in the routine that fills _listaClienti, in clienteSceltoPresenteInOrdine, in the esito-returning check on _codOrdine, in the function that fills a DataTable named "T", and in ChiudiRigheProcessate.

The need is consistency. The sibling forms A027, A187, A131, A005, A190, A212, A024 and A041, plus ReportViewer and Z030, are moving their CNS and KillConn calls onto GestioneDB. A041 also moves its FillDTByCMD_FAST call onto GestioneDB. If this form keeps DBG, it is one more place that blocks retiring that helper. I am assuming GestioneDB exposes CNS() and KillConn with the same meaning as the DBG versions. The other forms rely on that, but I still want to confirm the signatures on GestioneDB directly.

The simplest approach is to swap the qualifier on each CNS() and KillConn call and touch nothing else. One alternative would be to wrap connections in Using blocks and drop KillConn entirely. Another would be to lift the repeated open/close into one shared helper in this class. Both would change disposal and exception ordering in ways I don't want to mix into a rename. For example, ChiudiRigheProcessate and the univoco function rethrow with Throw ex, while other routines report through Msg.Err. Those paths should behave exactly as before. Some sibling forms call DBG.get_CNS, but this form only uses DBG.CNS(), so no property-to-method shift is involved here.

Edge cases are mostly about Finally. KillConn must still cope with a connection that never opened, for instance when CNS() or Open() throws. The DBG version was called in that situation, so the GestioneDB version has to be just as tolerant. That needs checking before I rely on it. clienteSceltoPresenteInOrdine returns 0 from its Catch, and its Finally must still run KillConn afterwards, which a pure qualifier swap preserves. The grid-clearing routine empties TABELLARIGHE before opening the connection, so a failed connection still leaves an empty grid. That ordering stays untouched.

Beyond this file, any remaining DBG references across the project need a search once all forms are converted. I should check whether DBG itself can then be removed or reduced to a forwarder. The A212 change to the _VG_errMode comparison is unrelated to this form.

For tests, the useful pins are behavioural rather than textual. Loading an order should fill TABELLARIGHE with the same rows as before. Clearing should still leave the grid empty on a failed query. The customer list should still begin with the empty entry at index 0. clienteSceltoPresenteInOrdine should still return 0 when the query fails. After each routine, including the failure paths, no connection should stay open, which can be checked by watching pool usage or the connection state. A compile-level check that this form no longer references DBG at all would also catch any call that was missed.